Fixed-date apply rules (rule type 4) currently put order-scheduling rows into T_CD_OrderScheduling for delivery dates that are already in the past, whenever the rule entry's expiry still overlaps the window. Only dates from today up to the window limit should produce rows. Past dates create schedule entries that nobody can act on.

InsertValidApplyDayInfo inserts FORGID, FSTORE and FEFFECTIVEDATE for approved rules (FDOCUMENTSTATUS = 'C') of FRULETYPE 4. For these rules the effective date is the delivery date itself. The join keeps an entry when FEXPIRYDATE >= @SysDate and FEFFECTIVEDATE <= @LimitDate, so it is an overlap test. An entry whose effective date is before today but whose expiry is still ahead passes. It then writes a row dated in the past. That suits range-based rules, but it is wrong for a fixed date.

I'll add FEFFECTIVEDATE >= @SysDate to the WHERE clause and keep the existing join conditions and parameters. The rows written will then be bounded by @SysDate and @LimitDate on the date actually inserted. @SysDate is already passed as a DateTime, so no new parameter is needed. One edge case is a rule dated exactly today. The bound is inclusive, so that rule should still produce a row, but only if sysdate has no time part. If it carries a time of day, a date stored at midnight would be dropped. I need to check how callers build sysdate.

A test should seed rule entries dated yesterday, today, inside the window and past the limit. It should then assert that only today's and the in-window entries end up in T_CD_OrderScheduling.